The test fakes cannot yet drive HomeController actions such as HomePage and ErrorPage. Those actions need to be invoked in unit tests to confirm they clear the session values (MailID, UN, UID) correctly. The fake HTTP context and request fall short of what those invocations touch.

The fake context currently overrides Session, Server and Items. The fake request supplies PathInfo, Url and IsLocal. Running a controller action through the MVC pipeline touches more of the base classes. It probably reads HttpContext.User for authorization, and it probably reads Request.RawUrl and calls ValidateInput during request validation. The abstract bases throw NotImplementedException for anything a fake does not override. So an action like HomePage probably fails before its body runs.

I will give FakeHttpContext an auto-property User with a getter and setter, so the pipeline or a test can assign a principal. I will have FakeRequest return "/" for RawUrl, which matches the Url it already reports. ValidateInput becomes a no-op. This is the smallest change to the fakes, and I don't want a mocking library. The new tests should invoke HomePage and check that MailID, UN and UID all become empty strings. They should invoke ErrorPage and check that only UN is cleared while UID keeps its value.